Record locking does nothing today. Asking for a lock never succeeds. Every record reports as locked. Releasing, force-removing or clearing a user's locks has no effect. Every lock claims to belong to the current user and to still be valid. Two staff members can therefore open and edit the same patient or appointment at once, with no warning.

Locks should be stored in the shared database. A lock held by another staff member or PC should be refused, and the caller should get back who holds it, on which PC and since when. Release, forced removal, per-user cleanup and validity checks should all reflect what is actually stored.

Every member of cRecLock is a stub right now. Acquire sets Success to false and returns null. IsLocked always returns true. ForceRemoveLock, RemoveAllLocksForUser and Release have empty bodies. IsMyLock and IsStillValidLock both return true without looking at anything. Callers can't lock a record, and they can't learn who holds one. The instance fields (tableName, recId, staffId, pcName, and the date and IP properties) already exist, so what's missing is the behaviour behind them, not the shape.

The lock state has to be shared between machines, so it belongs in a reclock table in the current database. The columns are tablename, recid, staff_id, pcname, ipaddress and lockdatetime. Whether that table exists in the shipped schema still needs a look. The test fixture deletes from reclock, which suggests it is expected to exist.

The class does several lookups by table and record id, so I'll write one private Find. It reads that row and turns it into a cRecLock. IsLocked becomes "Find returns something". Acquire calls Find first. If a row exists, it returns that row so the UI can show the holder, and it sets Success to IsMyLock(). That means re-acquiring my own lock counts as success rather than a refusal. Only when there is no row does it build a new lock and insert it. The new lock carries cStaff.CurrentSTAFF.id, Environment.MachineName, the first IPv4 address of the host (empty if there is none) and DateTime.Now.

Ownership means the same staff id on the same PC name. A staff member logged in on two machines should not silently share a lock. IsMyLock compares both fields, and IsStillValidLock re-reads the row and checks that it still carries the staff id and PC name this object was created with. That way a forced removal, or the lock being taken over, shows up as invalid.

Release only deletes when IsMyLock() is true, and its delete also filters on staff_id and pcname. A refused lock handed back to another user therefore can't wipe out the real holder's row. ForceRemoveLock deletes by table and id regardless of owner. RemoveAllLocksForUser deletes by the current staff id.

For the SQL itself I'd rather not spread adapter boilerplate across five methods. I'll add a small RunSQL helper that takes name/value pairs as parameters. It gets an adapter from DatabaseBase.CurrentDB.GetDataAdapter and adds parameters through GetParameter. It fills a table when the text starts with "select" and otherwise runs ExecuteNonQuery on the same command. That check is case-sensitive, so every select here must be written in lowercase. I'm assuming the ":name" parameter style matches what GetParameter produces for this database; I should confirm that. Parameterising also avoids quoting problems with table names passed in by callers.

A test should pin down several things. Ann acquires a lock, and the record reads as locked while a neighbouring id does not. Bob is refused, and the returned lock shows Ann's staff id and this machine's name. Bob calling Release on the handed-back object leaves the lock in place. After Ann releases, Bob can acquire. A second Acquire by the same owner succeeds. ForceRemoveLock makes IsStillValidLock false. RemoveAllLocksForUser clears only the current user's rows and leaves another user's locks alone.